The analytics calls in the UI windows are hard to read. The event name is parked in a throwaway variable, and the payload dictionary is called `replacementParameters`, a name borrowed from state-switching code even though it holds tracking properties. Please tidy this up without changing which events are sent or what data they carry.

In `OnShow` of the options window, the event name "optionsDisplayed" goes into a local `type` that is used once. The dictionary holding gameMode, gameTime and steamID is named `replacementParameters`. That name looks copied from the code that builds parameters for `App.SetActiveState`, so a reader could mistake this payload for state replacements. I will rename the dictionary to `properties` and pass the literal event name straight to `Analytics.Track`. The keys, the values and the rounding to whole seconds, which the existing comment explains, all stay as they are.

The help and save-and-quit windows follow the same pattern with locals `b` and `a`, so they get the same treatment. The load-game and new-game windows cast `App.AppStateType.Server` to int and back for no reason, so I will pass the enum directly. Those dictionaries really are replacement parameters, so their name stays. Nothing here changes behaviour. A check only needs to confirm that each event still reaches `Analytics.Track` with the same name and keys.